When a keyword format string has a word whose alternatives ("A|B|C") are all already in the keyword table, BuildKeywordListFromText still uses up a position for it with an empty list. For example, "GX|GY|GZ GX|GY|GZ" produces two positions instead of one. That empty slot throws off line matching. A word that adds no new keyword should be skipped, the same way a repeated single keyword already is.

Right now, for each whitespace-separated word, BuildKeywordListFromText builds a keywordList. It adds each alternative only if CreateKeywordFromText succeeds and ContainsKeyword reports it is not already in the table. It then calls table.Add(startTableIndex, keywordList) regardless of what ended up in the list. The doc comment says a single keyword already in the table is skipped, so that case is presumably handled elsewhere in the loop. The alternatives path has no matching guard, so when every alternative is a duplicate, an empty list gets stored and the position count moves on. Words whose alternatives all fail CreateKeywordFromText probably hit the same problem.

I don't want to special-case the alternatives branch. Instead I'll add one check just before table.Add: if keywordList.Count is 0, continue. That covers both single and alternative forms. I'll also update the summary to describe the general rule. The test should build the table from "GX|GY|GZ GX|GY|GZ", assert it has a single entry, and check that DoesLineMatchesKeywordTable still accepts "GY GX".